The phone manager class has accumulated misspelled and misleading public method names: HasChandedValue, SetAllChandedValue, SetChandedValueOfTerminal, UpdatHoldInfo, UpdatProgramableKeyInfo, UpdatVoiceInfo and UpdateExtention. There is also a RegisterDataGridComboBoxDropDownEvent pair that subscribes to the commit-cell-edit event, not any combo box drop-down. These names make the API hard to search and easy to misuse. The group folder path is also hard-coded as a literal string. Please correct the names so they say what the methods do, and keep the group path in one shared place. Behaviour must not change.

Today the phone manager exposes several helpers whose names are typos: "Chanded" for "Changed", "Updat" for "Update", and "Extention" for "Extension". One pair is misleading rather than misspelled. RegisterDataGridComboBoxDropDownEvent and UnRegisterDataGridComboBoxDropDownEvent only add and remove a handler on phone.DataGridCommitCellEditEvent, and the summary comment has to warn readers about that. A comment that apologises for its own method's name is a sign the name should go. The bodies are all fine. The problem is the names.

I'll rename the pair to RegisterDataGridCommitCellEditEvent and UnRegisterDataGridCommitCellEditEvent, so they match the event and the handler type PhoneBase.DataGridCommitCellEditEventHandler. Then the apologetic comment can become a plain one-liner. The others get spelling fixes: HasChangedValue, SetAllChangedValue, SetChangedValueOfTerminal, UpdateHoldInfo, UpdateProgramableKeyInfo, UpdateVoiceInfo and UpdateExtension. I'll leave "Programable" alone. It is tied to the ProgramableKeyInformation type and the PhoneProgramableKey property, and renaming those would spread much further than this cleanup. I could keep the old names as forwarding wrappers. But these are internal helpers of a desktop tool, so I'd rather update every caller than keep the typos around.

The group path helper returns the literal ".\Group\" plus the group name. That directory prefix belongs with GroupData, which already owns the group list. I'll build the path from GroupData.GROUP_DIRECTORY_PATH instead of repeating the string. I still need to check that its value is exactly ".\Group\", backslash included. If it is, the example in the comment, where "A" gives ".\Group\A", stays true, and the path keeps resolving against the current directory as the comment says. In GetFtpPasswordFromGroup the Select(g => g) after the Where does nothing, so I'll drop it. The match is still exact and case-sensitive.

Renaming UpdateExtention means the call inside it changes too. Phone's UpdateToExtentionOfServerInfo becomes UpdateToExtensionOfServerInfo, and its local variable "extention" gets the same fix. The method still copies PhoneServer.extension into every other table and leaves the server table unchanged. The comment in the save path that mentions HasChandedValue needs the new name as well, or it will point at a method that no longer exists.

Callers have to change with this. The main window uses HasChangedValue in its close, finish and save handlers, and calls SetAllChangedValue(false) after saving. Each tab registers its grid handler through the commit-cell-edit helper. The group delete window checks HasChangedValue before it asks for confirmation. The existing tests call the old names. Any other callers of UpdatHoldInfo, UpdatVoiceInfo, UpdatProgramableKeyInfo or the unregister helper still need a look across the project. The compiler will catch what I miss, but comments and strings will not be caught, so I should search for the old spellings.

The tests should pin down that behaviour is unchanged. Loading phones leaves HasChangedValue false. UpdateNetworkInfo with an unknown MAC returns false and sets no flag, and with a known MAC it returns true and sets the flag. SetChangedValueOfTerminal on an unknown key has no effect, then SetAllChangedValue(false) clears everything. UpdateExtension copies the server extension into the other tables of that phone only, and the second phone keeps its own. It is also worth asserting that the group path for "A" is still ".\Group\A".